The in-match camera rig is only a skeleton. Asking it for its instance throws, and nothing moves the camera with the player. During a match the view should track the observed player, or the local player when no one is being observed.

Right now FollowPlayer has only a stub Instance() that throws NotImplementedException. GameCamera now rides this rig and relies on it, so it must exist and move. I'll keep a private static reference that is set in Awake. OnDestroy clears it only if it still points to this object, so a rig from a newly loaded scene isn't wiped by the old rig's teardown. That gives "null outside a match" without a separate registry. The position update goes in LateUpdate so it runs after the player's movement for the frame, which avoids a one-frame lag.

The target is NetworkedPlayer.observerPlayer when it is set, otherwise NetworkedPlayer.myPlayer. If both are null, as in the moment before spawn, the rig stays where it is. I copy only the position, not the rotation, so the camera's orientation is left to GameCamera. Tests should check three things: Instance() is null before Awake and after destroy, the observer takes priority over myPlayer, and the rig stays still when there is no target.